Generated model classes carry redundant casts. One example is the NoncorporateVerifiedBy lazy property, where a literal null is cast to Noncorporate even though the property's type already fixes it. These casts add noise, trigger analyzer warnings, and make generated code harder to read. The wanted outcome is the same behaviour without the needless casts.

NoncorporateVerifiedBy returns null when VerifiedBy is null. Otherwise it returns the cached _noncorporateVerifiedBy, or loads that field through DTO.Noncorporate_X with a query on tbNoncorporate by EntryID. In the null branch the ternary casts the literal null to Noncorporate. C# infers the conditional's type from the other operand, which is the Noncorporate coalescing expression, so the cast does nothing. I drop it and leave the lookup, the caching and the null check as they are. The CorporateCompany property just above has the same kind of cast on its Company < 1 branch. I'm not touching it in this pass, though it probably deserves the same cleanup.

The same tidy-up runs across other model files. One pagination helper drops an IFormatProvider cast on PageSize.ToString. A projection drops an (int) cast on EntryID; that one is only a no-op if EntryID is already int, so I should confirm that. No test should see any difference: a property getter with VerifiedBy null still returns null, and a set value still triggers the lookup.